The async composition code wraps each bind-step object in an explicit cast to the function type before passing it to AsyncPrimitives.MakeAsync. The casts add noise without changing behavior. They make these already dense sequencing helpers harder to read. They should be dropped wherever the step type already converts implicitly.

Right now this helper builds its result by creating a BindSequenceTail from the first computation and HeartbeatStepInstance. It casts that object to FSharpFunc<AsyncActivation<Unit>, AsyncReturn> before handing it to MakeAsync<Unit>. That only compiles because BindSequenceTail is already usable as that function type, so the cast is redundant. It clutters a line whose real point is the ordering described in the comment: the first computation completes, then its Unit result goes to the step function. The same pattern repeats across the other Tabbles_logic and mainSplit3 sequencing helpers, so I'm removing the cast everywhere rather than in one spot.

I'm leaving the outer (FSharpAsync<Unit>) cast and the cast on first alone. This is purely a readability cleanup. Dropping the inner cast changes no overload resolution, since MakeAsync<Unit> has an explicit type argument. If BindSequenceTail still derives from the function type, the build succeeds and the behavior is identical. The important check is simply that everything compiles. Any existing tests of the heartbeat/deletion sequencing should pass unchanged.